The Style property of our Font32 wrapper reports the wrong styles for many fonts. If a Font32 is built from a raw LOGFONT, from an existing HFONT handle, or from deserialized data, and that font is bold, italic, underlined or struck out, Style still doesn't report those flags. Callers that check Style to pick rendering or to build a matching System.Drawing font get a plain font back. Style should reflect what the underlying GDI font actually is, however the Font32 was constructed, so that Style and the native handle agree.

Right now Style just returns the _fontStyle field. Judging by the symptom, that field is probably set only by some constructors, while the paths that start from a LOGFONT or HFONT never fill it in. Each of those constructors has a LOGFONT in hand: the deserialization constructor reads "font32data", two of the HFONT constructors call GetObject to fill one, and one constructor takes it directly. In another constructor the LOGFONT is filled from a source font that is disposed after use. Each one passes the LOGFONT to CreateFontIndirect and then throws it away, so the style bits GDI actually received are lost.

I'll keep the LOGFONT in a _logFont field, set right after each SetNative call, and have Style combine _fontStyle with flags derived from it. Weight counts as bold when lfWeight is 700 or more, which covers FW_BOLD and anything heavier. Any nonzero lfItalic, lfUnderline or lfStrikeOut counts as set. I OR these into _fontStyle rather than replacing it, so constructors that do set _fontStyle still report what they reported before. Converting the LOGFONT into _fontStyle inside every constructor would also work, but it would scatter the same mapping across five places. Storing the LOGFONT costs a struct per instance and keeps the mapping in one getter. The _logFont field itself has to be declared alongside _fontStyle. A default LOGFONT has zero weight and zero flags, so any construction path that never assigns it simply adds nothing. The OR approach does mean Style can never drop a flag that _fontStyle already claims, which is fine if the two sources agree.

Tests should build Font32 from a LOGFONT with lfWeight 700 and lfItalic set and expect Bold|Italic. They should check that a weight of 400 is not reported as bold, that underline and strikeout map through, that the HFONT constructors pick up a bold handle, and that a serialization round trip keeps the style.